The P234 "Multiply two and three factors" game has no automated test, and the headless player cannot run it yet. The scene lacks the widgets, colliders, ore template, train count label, question label, carriage loads and correct-answer parts that the game reaches for. I want the game to open in the test harness and be playable end to end. A test should draw the selection box over ore for both orders of the factors, check right and wrong answers, check the lost life and the correct-answer display, and play through to game over without engine exceptions.

The test class already covers other AL games in the same pattern: open the game through GamesAL1, answer with a helper, and finish with AssertGameOver and a zero EngineLoop.ExceptionCount. P234 is different because the player answers by drawing a selection box over ores on a grid, and each question asks for two loads, one for each order of the factors. I do not drive this through input. I call selector_Start, send OnTriggerEnter2D to the selector for each active child of ore_Parent up to the wanted count, and then call selector_End. Before each selection I wait until bool_Submitting is false, with the same 30-second limit used elsewhere. This keeps one selection from landing during the submit animation.

For the scene to load headless, the player's scene registration has to build what P234 looks up. That means a UIWidget on the selector line, a BoxCollider2D on the selector, and a fresh "Ore" template the box can recognise, with a 100-wide UI2DSprite, tweens, a collider and a "mark" child placed first. The train needs its count label in its second child. The question label goes second under question_Object. I add 88 carriage loads, the correct-answer label and gems, and three ore sprites.

The test should pin down several points. The first question reads "2x1=?", and loading 2 then 2 is accepted. Next comes "3x2=?". Loading 6 then 5 is rejected and drops lives to 2. The correct-answer window then shows "3x2=?\n2x3=?" with the label "6". After that the game runs to the end, each time loading the right amount first and one too many second. That covers both a short and an over count in the second load.